The email-template action on the Users list, which opens a mailto link to the selected user with the chosen template's subject and body, has no test coverage. The same gap exists on the Companies and Contacts lists. The startup scripts these pages emit also end without a semicolon. I want each page's output checked exactly so a regression in the link is caught.

On the Users page, the email handler builds a startup script from the clicked link's text, the template's SUBJECT and its MESSAGE, with spaces in the message replaced by %20 and CRLF by %0A. It then registers the script through ScriptManager with script tags. The statement ends after the closing quote with no semicolon. The SalesPipeline and Contact handlers end the same way. I'll add a terminating semicolon to all three so each registered script is a complete statement. That probably matters when it sits next to other startup scripts on the page. The tests can then assert one consistent form.

For the test, I'll reuse the template helper from the loyalty email template tests by making NewTemplate internal, rather than copying the insert. The existing Users test becomes: create a user with a known email and no role, search for them, pick the template, click lbtnEmail, and assert the exact mailto text. The message "Hello" has no spaces or newlines and the subject "Offer" needs no encoding, so the expected string is exact. I'll add matching checks to the Companies and Contacts tests.